FillSlider listens for changes to SelectionStart and SelectionEnd so it can redraw its fill and markers. Those listeners are attached once in the constructor and never detached. Because the property-change mechanism holds strong references, any FillSlider that has been removed from the UI stays in memory for the life of the application. Views that create and discard sliders, such as templated lists and pages that are opened and closed, keep piling them up.

A slider that leaves the visual tree should be collectable. While it is on screen, it should still redraw whenever its selection range changes.

The constructor calls `DependencyPropertyDescriptor.FromProperty(...).AddValueChanged` for `SelectionStartProperty` and `SelectionEndProperty`. Each call passes an anonymous lambda that calls `UpdateMarkers()`. The descriptor keeps a strong reference to the control and its handler, and nothing ever calls `RemoveValueChanged`. So every FillSlider ever built stays rooted. Removing the handler is also impossible today, because a lambda gives no stable delegate to pass back.

My fix is to move the handler into a private method, `OnSelectionChanged`, which forwards to `UpdateMarkers()`. I subscribe it in `Loaded` and unsubscribe it in `Unloaded`. I could subscribe once in the constructor and unsubscribe only in `Unloaded`, but then a slider that is unloaded and loaded again, such as one on a tab that is switched away from and back, would lose its updates. Tying the subscription to the loaded lifetime avoids that. `Loaded` can fire more than once without an `Unloaded` between, for example on some re-parenting paths. To avoid attaching the handler twice, I call `RemoveValueChanged` before each `AddValueChanged`. Removing a handler that was never added is harmless. One trade-off: selection changes made while the control is unloaded are not observed. Whether markers get refreshed on the next load still needs a look. It probably happens through `SizeChanged` or the template and layout pass, but I should confirm that.

While in that code I am also tidying the `FillWidth` expression. It now multiplies each operand by `ViewElementWidth` inside the `Math.Min`, instead of scaling the minimum afterwards. The negative result is still clamped to 0 by the outer `Math.Max`. For a non-negative `ViewElementWidth` the result is the same, so I treat this as a readability change, not a behaviour fix. If that width could ever be negative the two forms would differ, which is worth checking against how it is computed.

Tests should pin down three things. First, a FillSlider that is loaded and then removed from its tree can be garbage-collected, checked with a weak reference after a forced collection. Second, changing SelectionStart or SelectionEnd while the slider is loaded still triggers a marker update. Third, loading the same instance twice results in a single update per change, not two.